The overdue-loan reminder list (返却督促一覧, ZALVANO020R080) can't be printed as a report from the loan screen ZALVANO020F010. After a search, selecting every row and writing a reminder date, choosing the report output option and pressing print should open the R080 report with the 病歴番号 shown. Staff need this printed list to chase overdue record loans.

On ZALVANO020F010, the flow is to tick chk091, put "1" in nud092, search with btn098, select all with btn111, and set dte122 to today. Then btn123 writes the reminder date, and the print button should become usable. Picking rdo127 and rdo138 and pressing btn131 should open ZALVANO020R080 through Access. It probably doesn't open today, or the button stays disabled, because writing the reminder date doesn't properly enable or route the report path. I still need to check the handler for btn131 and whatever enables it after btn123, and fix the routing there rather than adding a separate entry point.

The test should pin down the whole user path: seed data, one loan (11/1 to 11/15/2026) that counts as overdue, and the full button sequence. It clears the recorded Access calls just before printing, so only calls made by the print step count. It then asserts that a call starting with "OpenReport ZALVANO020R080 " happens, and the failure message includes the captured messages so a blocked step is easy to spot. One thing to watch: if the write step itself raises a confirmation, the message harness has to handle it.